When a cloud project that doesn't exist locally is merged into the shared company project list, it comes in with no meaningful last-modified time. It should carry the time the cloud reports for its upload, so later sorting and sync comparisons between local and cloud copies work correctly.

In CheckCompanyList, a server project whose communityId has no local match is added as-is. It is tagged as a CoundProject, given the account's userId and a fresh CompanyProjectGuid, and possibly marked as secondary commissioning when isDelivered is set. Nothing in that path sets LastModifyTime. Anything that compares or orders by that field therefore sees a default value for newly imported cloud projects. The cloud already sends uploadDeviceTime on the object, so the simplest fix is to convert it with CommonFunction.ConvertToDateTime at the point where the other identity fields are assigned. I'm also updating the summary comment to match.

I'm leaving the known-project branch alone for now. It updates fields one by one and has its own isUploadModifyTime flag, so whether it should also take uploadDeviceTime still needs a look. I should check how ConvertToDateTime handles an empty or malformed uploadDeviceTime. A test should import an unknown cloud project and check that LastModifyTime equals the converted uploadDeviceTime, including when isDelivered is true.